Several dialog and UI setup methods store their instantiated prefab in a local variable named simply `obj`. In the card detail filter dialog setup this hides what the object is. The locals should have names that say what they hold, so these spawn-and-wire blocks read clearly. Behaviour must not change.

The card detail filter dialog setup instantiates `prefab` into a `GameObject` named `obj`. It passes it to `dialog.SetObj` and then fetches the `CardDetailFilterDialog` component from it to set `Dialog`, `_saveList` and `_existKeyWordDictionary`. The name `obj` says nothing about what was spawned, and the same vague name recurs wherever a prefab is instantiated and then queried for a component. I rename it `filterObject` and update its uses in `SetObj` and `GetComponent`. The name follows the pattern used elsewhere (`detailObject`, `battleMenuObject`, `offButtonObject`, `cardObject`).

This is purely a local rename, so nothing outside the method is affected. I only need to check that every use of `obj` inside the method is covered and that `filterObject` does not clash with another local or field. No new test is needed. The build plus the existing behaviour of the filter dialog opening and wiring its saved list should confirm nothing shifted.